BuildTargetPath on TransferPath rejects download paths and only accepts upload paths, yet its result is meant to be the local file a download writes to. Download paths should be accepted and non-download paths rejected, so downloads can resolve their local target.

Right now BuildTargetPath throws ArgumentNullException for a null path. It then throws a bare ArgumentException whenever Direction is not TransferDirection.Upload. Its comment explains this as the result being a remote target location. That does not fit how the result should be used: it is the local file a download lands in, so the guard is checking the wrong direction. I am turning the check around to require TransferDirection.Download. I am also fixing the inline comment and the XML exception doc, which still say "upload". Loosening the guard to allow both directions would hide misuse, so I am keeping it strict.

Any caller that passes upload paths to this method will now get an exception. Those call sites probably exist and still need a look. A test should pin down three things: a download path gets through the direction check, an upload path throws ArgumentException, and null still throws ArgumentNullException. Separately, the chunk read buffer elsewhere is being sized to exactly readLength.